The routines that copy a registered landmark (ponto notável) or a switching unit (unidade seccionador) into a project have no automated coverage. Tests should confirm that a copy carries the right fields, the movement type, the current user and the Vida work-order description, with a null description when no order is given. They should also confirm that an asset whose copy is still active in any project is refused with a message, that an inactive copy does not block it, and that a missing asset copies nothing and shows nothing. Regressions here silently corrupt project data.

The project tests already cover other project operations, such as the poste count check for project 8201. Nothing exercises `Mod_Query.Insert_Prj_Point_Notable` or `Mod_Query.Insert_Prj_Un_Seccionador`. Each takes an asset id, a target project, a movement type and a Vida order id. Judging by the columns in `prj_ponto_notavel` and `prj_un_seccionador`, each probably reads the source row, looks up the movement type's sigla and description, resolves the order description from the Vida database, and inserts a project copy stamped with the current user. I still need to confirm the exact guard each routine uses against duplicates.

Both routines depend on outside state. They need a row in `tipo_prj_movto_item`, the Vida `ordem` table, and the table-structure and integration-table initialisation (`Mod_Structure_Table.Init_Thread_Table_Structure`, `Clas_Config.Initialize_Integration_Tables`). They also need `Clas_Main.Integracao.BD_Vida` pointing at the test's `vida` schema, and they probably show message boxes through the UI layer. Repeating all of that in every test would be noisy. So I'll put it in one private shared helper that seeds movement type 1 ('INS', 'Instalar') and order 8211, initialises the tables, and swaps `BD_Vida` to "vida". It runs the action through `Ui.Run_Answering` and restores the previous `BD_Vida` in a Finally block, so a failing assertion can't leak the setting into other tests.

For the landmark, the first copy into project 8202 with order 8211 should produce no messages. It should store the project, sigla and description of the movement type, the landmark's sigla, region and nickname, `ativo` 1, and the order id and description. `ds_usuario` should be the running user 'Tester O'Neil' rather than the source row's 'Outro', and `dt_cadastro` should fall within the last minute. I chose the description "Ordem d'obra" and that user name on purpose, both with apostrophes, so that any SQL built by concatenation without escaping fails loudly.

The duplicate rule is the behaviour most worth pinning. A second copy into a different project, 8203, must be refused with exactly one message containing "ponto notável já foi inserido", which shows the check spans all projects. Once the existing copy is set to `ativo` 0, the same call must succeed silently. With order id 0 the new row's `ds_ordem_bd_vida` should be NULL, not an empty string. Finally, copying a landmark id that doesn't exist (8219, deleted first) must insert nothing and raise no message.

The switching unit gets a shorter test on the same pattern. The first copy must carry installation, feeder, the landmark-1 link and `posicao_2`, plus the order description and current user. A second copy into another project must give one message containing "unidade seccionador já foi inserido" and leave the row count at 1. I won't repeat the inactive and missing-asset cases there. They probably share logic with the landmark routine, though that should be checked.

Each test first deletes its own project rows and uses REPLACE for source rows, so reruns start clean. The ids sit in the 82xx range already used by the file, so they shouldn't collide with fixtures elsewhere. No production code needs to change unless these tests expose a fault, for example unescaped quotes or an empty string where NULL is expected. If one does, I'll fix the routine rather than weaken the assertion.